The leaf's minimum speed of 1 is a literal repeated in several places. It appears in the floating-timer condition and in the floor applied after the red penalty in Leaf, and again in LeafMaxHeight's max-height check. These copies can drift apart if someone tunes the value. I want one shared minimum-speed value that all of these read. While touching SetActivePower, I also want its terse `pt` parameter given a readable name.

Right now Leaf compares `_Speed > 1.0f` to decide whether FloatingTimer grows when `right.y < 0`. The red penalty subtracts 4, then clamps `_Speed` to at least 1.0f. FakeSpeed gets the same subtraction with no floor. Separately, LeafMaxHeight fires OnMaxHeightReached when FloatingTimer is at or below zero and `Speed < 1.0f`. All three depend on the same threshold, but each writes it out by hand, so a future tweak in one place would silently break the agreement. I'll introduce a public static `Leaf.MinSpeed` and use it in all three spots. Leaf owns the speed, and LeafMaxHeight already reads Leaf state, so the value belongs on Leaf rather than in a separate config.

The comparisons keep their exact operators: strict greater-than for floating and strict less-than for max height. The clamp stays inclusive. A leaf sitting exactly at the minimum therefore neither gains floating time nor counts as below the threshold, as before. FakeSpeed stays unclamped. Renaming `pt` to `powerType` is purely cosmetic and affects only the body of SetActivePower. A test should confirm that the penalty clamp lands on MinSpeed and that the max-height event fires only below it.